Several instrument plugins (CD1800, SelectUrine, McUrine120, Abacus, Emerald) refer to frame-scan results by their own names, which the shared frame-status enum in prineTia.Framework does not know. They should build against the framework unchanged, with each of their names meaning the same value as the framework's.

The enum currently defines PartialFrame = 1, CompleteFrame = 2, BadChecksum = 4 and MissingFrameNr = 8, plus a None member. Each plugin's frame scanner uses its own words for the same outcomes, such as FRAME_FOUND and CORRUPT_FRAME, HaveFrame, Complete/Incomplete, END_OF_FRAME and NO_FRAME, or Frame/Message. So those sources do not compile against the shared type. I add each name as an alias of an existing member, grouped under a comment naming its plugin, the same way the other framework enums get their aliases. I do not add new numbers, because then the framework code that checks these results would not recognise them.

There are catches. Duplicate values make ToString return whichever name the runtime picks, so logs may show an alias. A switch cannot list two aliases of the same value as separate cases. I still need to confirm that Emerald's Message really means a partial frame. A test should pin each alias to its canonical member, check that the original values stay unchanged, and check that Enum.Parse accepts the alias names.